The heartbeat classes in Garretor.Comms.Heartbeats name their stop-in-progress guard field `_stopting`, a misspelling of "stopping". It reads as a typo and makes the shutdown guard harder to find and understand. It should be spelled correctly wherever it appears, with no change in behaviour.

In this heartbeat class, the private bool `_stopting` sits beside `_starting` and is used in only three places. Under the `_syncStatusChanged` lock, the stop routine returns early if it is already set or if `IsEnable` is false, and otherwise sets it. After the timers stop and `IsEnable` goes false, the field is cleared. The misspelling is purely cosmetic, but it stands out next to `_starting` and makes searching for the stop guard unreliable.

I am renaming the field to `_stopping` in all three uses, with no change to the locking, the early-return condition or the reset order. Another heartbeat class in the same namespace has the same typo in the same three roles, so I am fixing both together to keep them consistent. The field is private, so no callers outside each class need updating, though a project-wide search for any leftover `_stopting` is still worth doing. Since behaviour is unchanged, the existing start/stop tests only need to compile and pass. Nothing new is needed.